Every adapter that reads rows from the database repeats the same boilerplate: open a connection, build the command, run the reader, loop over rows, fill a list. The dispatch message type query, the dispatch message queries, the status list and the state entry query all copy it. I want one shared way to run a read query so each adapter only says how a row maps to its object.

Right now the dispatch message type Query(bool production) opens a connection with Db.Open(), builds a command through Db.Command with the "production" parameter, runs ExecuteReader, loops while reader.Read() and adds a DispatchMessageType to a list. Only the SQL, its parameter and the column mapping are specific to this adapter. The same pattern shows up in the dispatch message Query, GetUniqueStatusList and the state entry Query. I'll put a generic Query<T> in Db that takes the SQL, a Func<NpgsqlDataReader, T> row mapper and params parameters, and does the open, command, read and dispose in one place. Db needs System.Collections.Generic for List<T>. The other option, a reader-based base class per adapter, is heavier, and these methods are all static, so a delegate fits better.

Each caller now passes its SQL, a lambda holding the unchanged mapping (including the IsDBNull check on column 8 that gives 0), and its parameters. The name/value pairs still go through Db.Command the same way. Disposal order stays the same: reader, then command, then connection. A test should check that production and non-production rows come back separately, in id order, and that a null script id maps to 0.